The video dialog still uses the old input and skin names. It checks for a keyboard action with direction Change and action Keyboard, and it applies a Video background style. The other dialogs now use the current vocabulary. This dialog should handle key presses the same way they do and take the shared dialog background, so it looks and behaves like its siblings.

Right now the dialog's key handler branches when `actionReqMsg.Direction` is `PlayerActionDirection.Change` and `actionReqMsg.Action` is `PlayerAction.Keyboard`, then switches on `actionReqMsg.Key`. Its setup ends by applying `UISkinStyle.Video` to `_border`. The sibling setup dialogs are moving to a current set of names. They check `PlayerActionDirection.Down` for presses and use `UISkinStyle.Dialog` for backgrounds. So this dialog should test `PlayerActionDirection.Down` together with `PlayerAction.KeyPress`, and use `UISkinStyle.Dialog`. Keeping a separate Video style would leave this one dialog skinned differently for no clear reason. I am also dropping the `EltaTo.AMS.PelvaVia.IWS` using, which is probably no longer needed. Compiling will confirm that.

Matching only the Down direction means a key release no longer reaches the switch, so each press should act once. I still need to check that the input layer actually sends `KeyPress` with `Down` for keyboard keys and that `Key` is filled in on those messages. A test should send a Down `KeyPress` with a known key and confirm the switch handles it. It should also confirm that a release of the same key leaves the message unhandled.